The example program's Main asks reflection twice for the public instance methods declared on Compare. It asks once to find the method named on the command line and again to print usage. Main should make that lookup once and share the result, so the two steps cannot drift apart.

Right now Main starts method as null and only searches when args has at least one element. It picks the first public, instance, declared-only method of Compare whose name equals args[0] and whose parameter count equals args.Length - 1. If nothing matches, it prints the usage text and calls GetMethods again with the same binding flags to list every method with its parameter names. The flags are written out twice, so a change to one copy can leave the usage listing out of step with what can actually be called.

I plan to fetch the method array once into a local and use it for both the match and the listing. I'll move the args.Length > 0 check into the FirstOrDefault predicate. That keeps the behaviour with no arguments: args[0] is never read and method stays null, so usage is printed. A test should confirm that an empty argument list and an unknown name both print the full listing, and that a correct name with the right argument count still resolves.